Several detail-view editors, including the polygon properties view, subscribe to their ViewModelBinding and ViewModelUnbinding events with handlers named after unrelated views, such as DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding. These names mislead anyone reading a stack trace or searching the code. Each view's handlers should be named after the view that owns them. Behaviour must stay exactly the same.

The polygon properties view sets ViewModelType to GarvanexPolygonUiProperties and then attaches two handlers, DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding. The first casts ViewModel to GarvanexPolygonUiProperties and sets up the control and command bindings. The second calls ControlBindings.Clear(). Neither has anything to do with a device or TCP view. The names probably came over when the file was started by copying another view. The Validating handler is already called PolygonPropertiesView_Validating, so I rename the other two to PolygonPropertiesView_ViewModelBinding and PolygonPropertiesView_ViewModelUnbinding to match it. I could use a neutral OnViewModelBinding, as some other views do, but prefixing with the view name fits the existing Validating handler better.

The counter, rule, pos output and polyline editors have the same copied names, and the OPC client config, web page and inputs configuration views have related ones (ReportDetailPageView_..., AudioConfigurationView2_...). I rename those in the same pass. Each rename has to touch both the event subscription and the method declaration, or the build breaks. Because the handlers are private, nothing else should reference them, though a quick search for the old names, including in designer files, is worth doing. No behaviour changes, so no new test is needed. An existing test that binds, unbinds and rebinds a view model should still pass.